The shared event view model in the common UI library cannot be used where code works against the common event-item interface, such as the Configuration module's event-selection screens. Each module therefore keeps its own event handling. The class name also breaks the project's "Vm" casing convention. The common event view model should be usable as an event item, with selection state, matching and refresh behaving as they do today.

Today EventVM only offers LoadState(EventVM), which selects when both event codes are present and equal. Its Contains(EventVM) compares Item.ID without guarding a null Item. Its EventType is a direct cast of the raw code. EventGroupVM derives from it and overrides both members. To make it an IEventItem, I rename the class to EventVm, fix EventGroupVM's references, and add the interface members as thin adapters, all virtual except NotifyPropertyChanged. LoadState(IEventItem) casts with "as" and forwards to the virtual LoadState(EventVm), so the group's member-wise override still runs. A foreign item arrives as null, and the null-safe comparison then yields false. ConditionEventType simply exposes EventType. ResetState clears IsSelected. NotifyPropertyChanged raises with an empty name so bindings refresh everything.

Contains(IEventItem) uses null-conditionals on both sides. EventGroupVM does not override that overload, so a group matched through the interface compares its own ID, not its members' IDs. That path needs a look. Other renamed references across the project, including the Search module's group type, also need checking. Tests should pin down these cases: a matching event code selects through the interface, a non-EventVm item deselects, a group loaded through the interface selects when a member matches, Contains(null) is false, and ResetState clears selection.